The agent tests check registration and cloud-server sync, but nothing covers getting an agent's logs back. The flow that matters to support staff is untested: ask an agent for its logs, the agent uploads them, and the operator lists them and downloads them through a temporary link. A test should cover this whole path so that regressions in log retrieval are caught.

The AgentTests class already builds an AgentManager around an agent key and exercises registration and SyncCloudServer, but it never touches log requests. I want one test that plays both sides against the harness. The operator side calls RequestLogs and gets back a request id. The agent side moves that request to AgentLogUploadState.Started, takes the upload target from GetLogFile's FileName, PUTs a body through Harness.Http, and marks the request Finished. The state enum lives in Dorrevio.Net.Models.DorrevioSystem, so that namespace needs a using.

On the listing side, the test should find exactly one entry in GetLogFilesList with this request id and check that its CurrentState is Finished. It should also check that TempUrl looks signed, which I take to mean it contains "temp_url_sig=". Last, it fetches a fresh GetLogFile(requestId).TempUrl and compares the body with what was uploaded. I put the request id into the uploaded text so that a stale or mismatched object makes the test fail. I use agents.GetMachineAgent(1)'s key, which is probably seeded by the harness. This covers the round trip itself, not just the fact that the calls return without error.